In the chest tap handler, the local holding the result of the 2D ray intersection is named `hitColliders`. That plural name implies a collection, but it holds a single hit. It should be renamed so the tap-to-toggle logic reads correctly and future edits don't misread it. Behaviour must not change.

OnFingerTap turns the finger's screen position into a ray through Camera.main and calls Physics2D.GetRayIntersection with an infinite distance. The result is a single hit struct, and the code reads its `collider` field. The handler then checks that the collider exists, that it sits on the "Chest" layer, and that the pointer is not over a UI element before it calls ChangeChestState with the inverse of _IsChestOpen. Calling the variable `hitColliders` suggests an array, like the GetRayIntersectionAll variant would return. A reader could easily assume several hits are involved.

I'll rename it to `hit` and update both references in the condition. I considered switching to a call that returns every hit, but that would change which object responds to a tap, so it's out of scope. Nothing else uses this local. No test is needed beyond confirming that a tap on a chest still toggles it and a tap over UI still doesn't.